The bounce test only covers bullets that fly flat into a wall. Nothing checks a bullet fired low and slightly downward that grazes the ground before it reaches the wall. Such a shot should count the ground contact as a single bounce and still rebound off the wall, not get eaten or stuck. The test should cover that case so bounce counting stays right when a bullet touches more than one surface.

The test sets up a wall at x=10 and fires two bullets, one with 0 bounces and one with 3, each toward (20, its own y). After one second it checks that the zero-bounce bullet is gone and the three-bounce one survives. Because the target is always built from the bullet's own height, the test cannot aim a shot downward. So I give each case an explicit target. I add a third bullet at y=1.5 with 3 bounces, aimed at (8, 0). That path reaches the ground before the wall at x=10, so the bullet grazes the floor and then meets the wall.

The edge case is the ground contact spanning two frames. That should cost one bounce, not two, and a bullet with bounces left should still reverse off the wall. To pin that down I split the one second of waiting. At 0.45 s I assert the grazing bullet still exists and its Rigidbody2D x velocity is negative, meaning it has come back off the wall. Then I wait the remaining 0.55 s and keep the original assertions. I should probably confirm the 0.45 s mark falls after the wall hit at speed 25.